Shared code can send a message to Lua with a single argument, but it cannot get anything back. Whatever the Lua message handler returns is discarded. Callers need to send a one-argument message and receive the handler's answer as a typed value, through the shared Lua engine interface. This lets C# logic act on decisions made in Lua.

Today every `SendMessageToLua` overload in this class returns void. Each one packs its arguments into an object array and forwards it to the params version, which probably invokes `MessageRouter.OnMessage` and drops the result. The shared interface is gaining a form that returns a value, with the result type first, so this class needs a matching one-argument overload. I cannot reuse the params path because it has no return value and it boxes the argument. Instead I look up the function directly with `GetTableFunction("MessageRouter", "OnMessage", out table)`. Then I call the generic `Invoke<LuaTable, string, T1, R>`, passing the table as self and then the message and argument, which matches how a table method expects its receiver.

If the router or its `OnMessage` function is missing, the lookup returns null. In that case I return `default(R)` rather than throw, which keeps missing handlers quiet. The interface also gains `DoString`, `InvokeFunc`, `InvokeTableFunc`, and two- and three-argument send overloads, so I still need to check that this class implements those. Tests should cover two cases: the handler's return value comes back typed, and a missing router yields the default value.